The popup menu in this control is supposed to close when it loses activation and the cursor is outside it. Today the close decision reads the wrong message parameter, so the menu closes or stays open at the wrong times. Disposing the control also leaves its click timer running.

In WndProc, message 0x86 (WM_NCACTIVATE) is handled by checking whether m.LParam is zero, via a string comparison. For WM_NCACTIVATE, it is WParam that tells whether the window is becoming active or inactive. A zero WParam means deactivation. LParam carries something else, so the current test does not track deactivation. I'll switch the check to m.WParam == IntPtr.Zero. That compares the pointer directly instead of going through ToString. The Visible and cursor-outside conditions stay as they are, and the message still passes to the base handler. Sibling menu controls have the same LParam mistake, so they also switch to WParam (still compared through ToString) and get the same comment update, keeping the three consistent.

Separately, Dispose only disposes components. _mouseClickTimerToClose is never stopped, so it could fire on a disposed control. When disposing is true and the timer is not null, I'll stop and then dispose it, before base.Dispose.

A test should check three cases. WM_NCACTIVATE with WParam zero and the cursor outside hides the visible menu. A nonzero WParam leaves it open. After Dispose, the timer no longer fires.